The XML doc comments on the address-book transfer methods misspell the table names. They say "Muti" instead of "Multi", and one also uses the wrong case ("abMutiValueLabel"). As written, the comments do not match the methods they describe or the real table names, which makes them harder to search and read. The comments should name the tables correctly.

Four private methods carry summary comments that misspell the table they transfer: TransferABMultiValueLabelTable, TransferABMultiValueEntryKey, TransferABMultiValueEntryTable and TransferABMultiValueTable. The comments read "转移abMutiValueLabel表信息", "ABMutiValueEntryKey", "ABMutiValueEntry" and "ABMutiValue". The method names already spell "Multi" correctly, so only the comments have drifted. The label one also has a lowercase "ab" prefix, which breaks the ABxxx casing the others use.

I'll correct each summary so it uses the same spelling as its method: ABMultiValueLabel, ABMultiValueEntryKey, ABMultiValueEntry and ABMultiValue. I'll keep the Chinese wording as it is. Nothing executable changes: signatures, SQL and behaviour stay untouched, so there is no runtime behaviour for a test to pin down. It's probably worth searching the rest of the file and project for other "Muti" misspellings, but I should check that before touching anything beyond these four comments. Any match inside a string literal or SQL could be a real identifier and must not be renamed blindly.